The catalogue tests depend on leftover state. CatalogueLoadsAndFilters only checks that some catalogue file exists in the user's IR folder. It passes even if the file comes from an earlier run or holds the wrong data. The tests should start from a known state and prove that a first run writes exactly the embedded catalogue.

ControllerElementos keeps the loaded catalogue in the static ControllerElementos.DATA. The file under PATH_DBIR persists between runs, and another test class now also imports the dev catalogue. So whichever test runs first leaves cached bytes and files behind. CatalogueLoadsAndFilters then only asserts File.Exists on FILE_DBIR. That holds when the file was left over from a previous test or session, so it need not exercise the first-run path that writes the embedded catalogue.

I reset DATA to null and delete the PATH_DBIR folder recursively, guarded by Directory.Exists, before calling Load. The check becomes a byte comparison between FILE_DBIR and dev/perseo.ir. That pins down that the written file is the embedded catalogue and not just any file. EditedCatalogueIsSavedExportedAndImported also depends on what DATA holds, so it clears DATA too. It probably doesn't need the folder deleted, since it works from whatever Load produces. I'd rather reset per test than rely on xUnit ordering.